The MixPrint tests that vary the program name and the 한방 flag go around the launcher and open the form directly through clsEMRWardRecode. So the launcher's real path, which takes these values from its App.config, is never tested. These tests should open MixPrint through the launcher like the other tests do.

Right now OpenAs closes all forms and clears Messages. It then builds a clsEMRWardRecode on the UI thread and calls its MixPrint with WSREC, myCon, the current user, the chart, "1", the program name and the 한방 flag. After pumping, it picks the last open frmMixPrint. The comment admits this passes values the launcher does not pass, so the launcher's own path for those two settings goes untested. I want to set the values where the launcher would read them, on Launcher.Host as MixPrintPgName and Hanbang, which probably mirror App.config. Then I open the form the normal way with Open(Of frmMixPrint)("MixPrint", chart).

The Host values are shared state that later tests would see, so I reset them to "" and False in a Finally block. That way a failed open cannot leak into the next test. I expect Open already closes forms, clears messages and pumps, as the old helper did by hand, but I still need to check that. Launcher.Host also needs these two settable members, and the launcher needs to hand them to MixPrint. The existing tests that call OpenAs should then show that the program name and 한방 branches behave the same when the form is opened from the launcher.